Every error path in the drill-down code sets up console tracing by hand. It removes any listener named "DrillDownConsole" and then registers a new console writer under that name. The same pair of lines is copied into catch blocks and "unable to open the connection" branches across many files. Some copies use fully qualified `System.Diagnostics.Trace` and some use `System.Console.Out`. Any tweak to how console tracing is wired has to be repeated everywhere, and the copies can drift apart. I want one shared way to turn on console tracing, with unchanged behaviour at every existing call site.

Today each catch block for SqlException or Exception, and each else-branch that reports "Unable to open the connection", opens with the same preparation. It calls Trace.Listeners.Remove("DrillDownConsole") and then Trace.Listeners.Add with a new TextWriterTraceListener over Console.Out under that same name. After that it sets Trace.AutoFlush to true, calls Trace.Indent(), and either shows a MessageBox or writes the exception message with Trace.WriteLine. The remove-then-add step is what keeps repeated errors from stacking duplicate console listeners. That step lives only in copies, spread over the TBNormLevels, SALevels, SBalSheetLevels, SRELevels and FinStmt code. The copies differ slightly in form: some qualify Trace with System.Diagnostics and one passes System.Console.Out.

I'll pull that pair into a single static helper, Utils.TraceToConsole(), and call it at each site. Two of the SBalSheetLevels call sites name it as DRARIVEL.Acctg.FinStmt.Utils.TraceToConsole(). That points to the helper living in the FinStmt namespace, probably in an existing Utils class there. The unqualified Utils references in the MIPSMO namespaces still need a check that they resolve to that class and not to some other Utils. The helper has to keep the exact semantics: remove by the name "DrillDownConsole" first, then add a TextWriterTraceListener over Console.Out under that same name. Otherwise listeners would pile up and every trace line would be written several times.

I'm leaving Trace.AutoFlush = true and Trace.Indent() at the call sites instead of folding them into the helper. Those lines are identical at every site I'm touching, so the helper could absorb them. But keeping the helper to the listener wiring matches its name and keeps this step a pure, mechanical replacement with no change in ordering or side effects. The existing trailing comments stay next to the new call, so the sites read the same way as before.

Apart from this file, every other copy of the pattern needs the same replacement. That includes the FinStmt OutOfMemoryException handlers and the fully qualified System.Diagnostics variants in SRELevels, so the literal "DrillDownConsole" ends up in one place. A search for that string and for TextWriterTraceListener afterwards should find only the helper. The helper has to be reachable from every assembly or namespace that calls it, which needs a look at project references. Files that no longer build a TextWriterTraceListener themselves may still need System.Diagnostics for Trace.AutoFlush and Trace.Indent, so their using directives should stay.

A test should pin down that calling the helper twice leaves exactly one listener named "DrillDownConsole" in Trace.Listeners. It should also check that this listener writes to the current Console.Out. A redirected Console.Out can confirm that a Trace.WriteLine after the call shows up once. A further check should confirm that listeners with other names are left alone by the helper.